When a list is exported in the background into a chosen folder and file name, one workbook per group for example, only the smaller exports land where they were asked to. An export large enough to take the streaming path ignores the chosen folder and name and ends up wherever the exporter places files by default. The caller's reported file path then points elsewhere, and per-group exports of big lists scatter or collide. A large export should be written to the chosen folder under the chosen name, exactly as a smaller one is.

Right now XlsxStreamingExporter reads the items into a DataTable, capped at itemRowDelThreshold, and hands them to a new XlsxExporter built with only the template path and 1. The smaller exports can pass a target folder and file name to XlsxExporter's constructor. The streaming path has no way to receive them, so ExportFromReaderAsync and Write never see the caller's choice. The file gets the default location and name. That is the whole cause. The file reaches the right place only if these values are passed through.

The simplest fix is to give ExportFromReaderAsync two trailing optional parameters, targetFolder and targetFileName, both defaulting to null. It forwards them to Write, and Write hands them straight to the four-argument XlsxExporter constructor. I want the constructor to do the placing rather than moving or renaming the file after Write returns. That keeps the naming and folder rules in one place, so large and small exports place files by the same logic. Putting the parameters last with null defaults keeps existing callers compiling and behaving as they do now, as long as null means "default" to the constructor, which is probably the case since it is optional there too. ExportAsync probably goes through Write as well. If so, it keeps default placement unless it is extended later. I'll leave it as is for now. The class summary should say the placement follows the constructor.

The export task manager's streaming branch has to pass its targetFolder and targetFileName by name into ExportFromReaderAsync. A test should start a background export of more than 50,000 rows with a folder and a name like "Nhóm A". It should wait for the task to complete and assert that task.FilePath is Path.Combine(folder, "Nhóm A.xlsx"), which pins down both the folder and the name with its extension.